Several tests in LibraryGameTests carry numeric prefixes such as "L3_", "L6_", "L10_" and "L11_" in their method names. The numbers mean nothing to someone reading the test list and make the names harder to scan. The tests should be named only by the behaviour they check. What each test does stays unchanged.

The test methods in LibraryGameTests are xUnit facts whose names begin with a label like L3_, L6_, L10_ or L11_, followed by a description of the behaviour. Examples are the movie config handover, the duplicate-safe component, the number typer filling digits from keys, and the message box closing on the A button. The prefixes are unclear in meaning and add noise to test output. Because the numbers are sparse, they also suggest a sequence that the file does not hold. I am stripping the prefix and keeping the descriptive remainder exactly as it is, so the names stay informative and the test bodies stay the same.

Only this file changes, but I probably need to check other files for the same kind of prefix and anything that refers to these names by string. That includes test filters, CI scripts and docs that list test names. None of these are visible here, so they need a look. No new test is needed, because this only renames tests. The check is that all four still get discovered and pass under their new names.